The `LevelNameText` property in this Gum runtime class is indented about eight columns deeper than the members around it, such as `LevelName`, `WaveText` and the Events region. This makes the class hard to read and suggests a nesting that isn't there. Reindent it to match the surrounding code without changing any behavior.

Right now `LevelNameText` sits at a much deeper indentation than its neighbors. Its doc comment, signature, getter, setter, and the inner `if` block are all pushed far to the right, while the auto-properties above and the `#region Events` below sit at the normal class-member level. The code itself is fine. The getter returns `LevelName.Text`. The setter compares the new value with `LevelName.Text`, assigns it only when it differs, and then raises `LevelNameTextChanged` with null args. The problem is purely visual: the stray indentation makes the property look nested inside something it isn't.

I'll move the whole block back to class-member indentation and keep every token the same. That includes the doc comment about `LevelName` being null until `AssignReferences` runs, and the inline comments about the change event firing only on real differences and using null EventArgs. I won't reshape the logic, for example by turning it into an expression-bodied setter, because this is formatting only. No other file needs to change. The existing build and any tests should pass unchanged; I don't need a new test, since nothing observable is different.